Two gameplay bugs. The sharks tutorial tip is marked as viewed as soon as it appears, so a player who quits before closing it never sees it again. The whale decoration respawns far from the ship once the ship has moved away from the origin. Both need fixing, with regression tests.

When the whale respawns, DecorationsController places it at getNewDecorPosition() * 2. That doubles the hero's own offset as well as the random one, so at x = 100 the whale probably lands near 200. That is past the 86-unit respawn distance, so it keeps respawning far away. Subtracting the hero's position keeps the doubled random offset centred on the ship. The left/right mirroring then also has to flip only when the facing is actually wrong, because respawns now reuse the same object. In the sharks branch, TutorialController calls SetTutorialTipViewed right after ActivateTip. It should wait until activeTip is null.

In the decorations test I move ShipMoving to (100, 0), run one frame and assert the whale's x is between 99 and 101. In the tip loop I assert that IsTutorialTipViewed is false for each tip before its close button is clicked.